Two writes damage a custom throttle profile stored on the ESC. When the main form writes the settings, the ESC's program values are erased, and the custom profile is not put back, so it is lost. When the throttle-profile window writes a profile the user has not changed, the values near the end of the curve come back different from what was read. Writing settings should keep the stored profile, and writing an unchanged profile should leave its rows exactly as they were.

In the throttle-profile window, CreateAxisValues places the profile's first value at x 0, entries 16, 32 and 48 at 64, 128 and 192, and the last value at x 255. buttonWrite_Click reads entry i back from the curve at x i * POINTS, so entry 63 is read at 252, not at 255 where the last value sits. That point probably falls between the 192 and 255 nodes and gets an interpolated value. So an untouched profile written back differs from what was read. I'll put the last point at (ESCVALUES - 1) * POINTS, which is 252, so it lines up with where the write reads it. I'll update the doc comment and its example, and the test that expects the last point at 255.

The second issue is in Form2. Its write calls EraseProgramValues and then SendFormattedSettingsToESC, but nothing rewrites the throttle-profile rows afterwards. The row-writing loop already exists in this window's else branch. It turns checkConnection off, writes eight rows of eight bytes from throttleprofilememoryaddress, and turns it back on. I'll move that loop into Form2 as an internal SendThrottleProfilesToESC. Form2's write will call it with userThrottleProfileValues when the device version is at least abletoreadthrottleprofilememoryarea, and this window will call it instead of keeping its own loop. Then checkConnection and throttleprofilememoryaddress can go back to private, and ROWLENGTH is no longer used here. I prefer one writer over copying the loop into Form2, which would give two copies to keep in step.

The tests should cover both cases. After a settings write, rows 32..39 of a custom profile still hold what they held before. In the profile window, the last curve point is (252, 248), and clicking buttonWrite on the unchanged profile leaves the rows equal to the original table.